The weapon lists in the defense GUI are wrong. The lists that should offer only weapons the player can afford and has unlocked show the opposite in many places. Some list weapons the player cannot pay for. Others list weapons whose level the player has not reached yet. Which mistake appears depends on the screen or path that builds the list.

Every one of these lists should apply the same rule. A weapon belongs in the list only when the player's Health covers its price and the current level has reached the weapon's level. Otherwise players are offered purchases they cannot make, and valid choices are hidden.

Each AddWeaponIfMatchN method in this file is a small filter. It reads Singleton<LevelController>.Instance2, checks Health against weapon.price and CurrentState against weapon.level, and adds the weapon to AffordableWeapons when the condition holds. The collection is named "affordable", so the intended condition is clear. Health must be at least the price, and CurrentState must be at least the level. Several methods get one half of that backwards. AddWeaponIfMatch4, 12, 15, 16 and 19 test Health below price. AddWeaponIfMatch3, 8, 11 and 13 test CurrentState below level. So each faulty filter keeps exactly the weapons it should drop on one axis.

The cause is simply the wrong comparison direction, and it differs from method to method. The other half of each condition is already correct. The fix is therefore to flip only the inverted comparison to "greater than or equal", so that every filter reads as affordable and unlocked. The same pattern exists in the QueueWeaponIf… methods of a sibling GUI file, such as QueueWeaponIfAffordableAndLeveled and QueueWeaponIfCostAndLevelOk. Those get the identical correction so the two files agree. More files are part of the same sweep. I should still check the remaining AddWeaponIfMatch methods in this file that I am not touching, to confirm they already use the right direction.

The code mixes forms. Some checks use plain C# operators, and others call static helpers such as op_LessThan3, op_GreaterThanOrEqual2, op_GreaterThanOrEqual3 and op_GreaterThanOrEqual4. In each method I keep the form already in use and only change the direction. A plain operator stays a plain operator, and a helper call becomes the matching op_GreaterThanOrEqual helper with the same numeric suffix. In AddWeaponIfMatch3, for example, op_LessThan3 becomes op_GreaterThanOrEqual3. Mixing suffixes or switching forms could change which overload is bound. It is unclear why several numbered variants exist, so I do not want to disturb them. I also considered folding all these filters into one shared predicate. That would be tidier, but the methods are probably separate callback targets in different places, and merging them is a wider change than fixing the comparisons.

The boundaries matter. Since the new checks are "greater than or equal", a player whose Health exactly equals weapon.price can afford the weapon. A CurrentState exactly equal to weapon.level counts as unlocked. The old inverted checks got these equality cases backwards on the affected axis. They excluded weapons priced exactly at the player's Health or unlocked exactly at the current level, and included the strictly out-of-reach ones. Both conditions are joined with &&, so a weapon failing either check is still left out.

Nothing else in the methods changes. They still read the same singleton, append to the same AffordableWeapons list, and do nothing when the condition fails. Any caller that compensated for the inverted lists would need a look, though the lists are probably used directly for display.

A test should set Health and CurrentState on the level controller and run each filter over a small weapon set. It needs a weapon priced at exactly Health with level exactly CurrentState, which must be included. It needs one priced one above Health, which must be excluded, and one whose level is one above CurrentState, which must also be excluded. Running the same cases against every AddWeaponIfMatch and QueueWeaponIf variant shows that they all apply one rule.